Several things go wrong around the project list, the push token and polling. A push token that arrives before the projects are read from the stored settings never reaches those projects, so the server is never told about it. Removing any project throws the selection back to the first one, even when the removed project was not selected. Reloading the list leaves the selection on an object that is no longer in the list. A project whose update fails stays marked as updating and is skipped from then on. A new poll request can die on an old cancellation. All of these should just work.

Right now the L setter copies a new token into the Api of every project already in this.projects. Its comment says projects added later get it in BB and CB. Y does not do this. When Y builds the list from usersettingsList, it creates each IrasProject without a PushToken. So if the token is set before X or Y runs, as happens when the service starts before the projects are read, no project carries it and the next poll registers nothing. The fix is to set project.Api.PushToken=this.L as each project is built in Y. I prefer that to re-running the setter after loading, because the setter only acts when the value changes. The comment on L should then mention Y.

X clears this.projects and calls Y with no lock held. Another thread can pass its null check and then find the field null. I will put the clear and the call to Y inside lock(syncRoot). C# locks are re-entrant, so Y taking the same lock is fine. One consequence is that Y's listeners then run while X still holds the lock on this thread, and the comment should say so. Y also returns the projects field after releasing its lock, and a concurrent X could have nulled it by then. So I copy it into a local under the lock and return that.

A reload also leaves selectedProject pointing at an instance that is not in the new list. While building, I will move the selection to the new project with the same ServerUrl and set selectionChanged, so OnSelectedProjectChanged fires. That comparison sits inside the non-empty ServerUrl branch. It still reads this.selectedProject.UserSettings, and I need to check that EmptyProject has non-null UserSettings. If two entries share a URL, the last one wins.

In EB, removing a project always resets the selection to projects[0] or EmptyProject. That should only happen when oldProject is the selected project. Otherwise the selection stays where it is.

In the update path, FinishUpdate is only called when the try succeeds. When an exception is logged and rethrown, IsUpdating stays set and S skips the project for good. I will call FinishUpdate in the catch before the rethrow. If the exception came from FinishUpdate itself it would run a second time, and I still need to check that this is harmless.

In the polling branch, when a loop is already running, the code only resets pollCounter. The comment says U's setter may cancel mt, and the running loop ends on its next step when it sees that. So the new request would be lost. If mt is cancelled, I replace it with a fresh CancellationTokenSource. This only helps if the loop reads this.mt at each step rather than holding a captured token, which I should confirm.

The tests should pin down three things. A token set before X is called reaches the box on the next poll, and its key equals XB.H.L. After adding three projects with the third selected, removing the first keeps the same U instance. After X, U is contained in the returned list and still has the third server's URL.